Downloading from the cloud leaves local sync data in a bad state. Newly downloaded cards get sync rows with no sync time and no last-modified stamp, so later runs cannot tell they are already in step with the cloud. A card's detail records can be filed under the wrong card. New details are linked to the sync row's id instead of the card's record number, and their sync rows carry no last-modified value. The before and after usage checks should also use the user-status call. Downloaded cards and their details need to land under the correct card, with consistent sync timestamps.

I am working in the download path of the card sync client. `AsyncClient` reads the cloud user status before the limit check and again after the download, storing the result through `SyncDBConnectionMethod.RegistSyncInformation`. Both reads go through `CardSyncMethod.GetUserInfo`. I want them to use `CardSyncMethod.UserStatus`, which probably is the status request meant for this purpose, since the code only reads `.UserStatus` from the response. The return type stays `Response`, and the store-then-check order stays as it is, so the limit-exception behaviour does not change.

Both places that build a new `SyncTable_Card` for a downloaded card set `LastSyncDatetimeCard` to null. The card has just come from the cloud and matches it, so a null sync time wrongly marks it as never synced. `LastModified` is not set at all. The same rows already set `ModifiedFlagCard` false and `CorrectStatusCard` to 1, so the data says the row is in step while giving it no sync time. I will set `LastSyncDatetimeCard` and `LastModified` to the same `DateTime.Now` value so the two agree. I use the local clock instead of a cloud timestamp because these two sites only have `syncData.sync_id` in hand here. Whether the upload side compares these fields strictly still needs checking against the rest of the project.

In the detail loop, each `SyncDataCardRecord` in `responseGetCardRecord.SyncDataCardRecord` is processed under the current `SyncTable_Record`. Nothing checks that the detail actually belongs to that card. If the response holds details for several cards, or the request is broader than one card, details end up under the wrong parent. The record carries `card_sync_id`, so I will skip any entry whose `card_sync_id` differs from `SyncTable_Record.SyncID`. I prefer a skip at the top of the loop over changing the request, because it guards locally whatever the server returns. I place it before the per-record try so that a mismatch is not treated as an error.

`MainDBConnectionMethod.RegisterCardRecord` is called with `SyncTable_Record.ID` as the parent key, but the card it belongs to is identified by `RecNo` elsewhere in this code. New `SyncTable_Card` rows are keyed by `recNo`, and `UpdateSyncTableCardRecord` receives `SyncTable_Record.RecNo` for the card. Passing `ID` probably attaches the detail to whatever card happens to share that number. I will pass `RecNo`. The following `UpdateSyncTableCardRecord` call still passes both `RecNo` and `ID`, and I leave it alone. I should confirm that the `RegisterCardRecord` parameter really expects the card record number.

For the detail's own sync row, `LastSyncDatetimeCard` is cast from `recordSyncData.update_datetime_card`, while `LastModified` is left unset. I will give `LastModified` the same cast value in one assignment. A null cloud value still throws at that cast and is caught by the inner catch, which skips just that detail. The existing comment already describes this, so the behaviour is unchanged for bad records.

Tests should cover several cases. Downloading a new card must leave a sync row with non-null, equal `LastSyncDatetimeCard` and `LastModified`. With a mixed response of details for two cards, each detail must land under the card whose `SyncID` matches its `card_sync_id`, and foreign ones must be skipped. A new detail must be registered against the card's `RecNo`, including a case where `ID` and `RecNo` differ. A detail with null `update_datetime_card` must be skipped without stopping the others. The stored usage counts before and after a download must come from the user-status response.